The invoice PDF sizes its product photo box and photo column with bare numbers, 30 and 34. These presumably match the proforma layout only by chance. Both documents should use one shared sizing so their photo columns stay in step. The footer parameter `r` is cryptic and should get a readable name.

In `InvoiceDocumentComposer`, `ComposeProductPhoto` hard-codes a 30 by 30 box. The line-item table reserves a 34f `ConstantColumn` for photos when `showPhotos` is set. The proforma composer probably has its own copy of these sizes, so a change to one document would silently leave the other behind. I want `ProformaDocumentHelpers` to own the photo box width and height and the photo column width. The invoice composer should read `ProductPhotoBoxWidth`, `ProductPhotoBoxHeight` and `ProductPhotoColumnWidth` from there rather than keep a second set of literals. I considered keeping private constants inside the invoice composer, but that would still let the two documents drift apart.

I need to check that the helper values keep the box narrower than the column, so the padding stays and nothing is cut off. The proforma code has to point at the same members. Renaming `r` to `model` in `ComposeFooter` changes no behaviour, because the parameter isn't used yet. A rendering test should confirm that invoice and proforma photo column widths match, and that no photo is clipped.